The score-service client that talks to the leaderboard backend is cluttered with throwaway code. Each request method builds its own UTF-8 encoder instance just to turn the JSON input into bytes. The delete-account response handler parses the reply into a vaguely named local, then stores the result in a separate flag before branching on it. This noise makes the request code harder to read and review alongside the similar cleanup in the neighbouring score classes. Tidy it up so each method states its intent directly, with no change to what is sent or how responses are handled.

Right now SaveAndDownloadForIos, GetTopPlayers, GetPlayerSourandings and DeleteAccount each start by creating a new UTF8Encoding. They use it exactly once to fill request.RawData from the input string. The content type header already declares UTF-8, and the WWW-based sibling already uses Encoding.UTF8.GetBytes. So I can switch these four to the shared static instance without changing the bytes. A default UTF8Encoding emits no byte-order mark, and GetBytes never writes one anyway. Encoding.UTF8 differs only in its preamble, which GetBytes does not use, so the payload stays byte-identical. Invalid surrogates are replaced the same way in both cases. The Uri constructor still runs first and still throws on a bad endpoint before anything is sent.

In the account-deleted callback, the else branch calls bool.TryParse on response.DataAsText into resp, keeps a separate success flag, and then branches on it. I want the TryParse call to be the condition itself, with the out variable named deleted, because that is what it means. It is still passed to OnAccountDeletedFromRepository, and the failure branch stays as it is. I'll make the same rename in the WWW-based twin so the two clients read alike. I'm leaving the GetPlayerSourandings log text alone. It still says "Send request GetTopPlayers", which the comment above it points out, but fixing it would change observable log output and isn't the aim here.

Nothing else needs to follow: the method signatures and callbacks are unchanged. A useful test would fix the RawData bytes for a string with non-ASCII characters and check that no BOM appears. It would also check that the delete callback reports true or false from a "true"/"false" body and still falls through to the error path on garbage text.